The location tests cover loading buildings and stepping through their progress skins, but nothing checks two behaviours players see directly. When a building moves to its next progress step it should briefly pop through its transition object and then show the finished look of the new skin, and a plain customization change should not pop. Customization skins should be bought with coins only when the player has enough, only bought skins should be wearable, and the free customization should apply its skin at no cost. I want tests that pin all of this down so regressions get caught.

The existing `LoadBridge` helper resets the host, installs a fresh `LocationController`, and builds an `L1_Bridge` object with three child skins: broken, repairing and repaired. That covers progress steps but leaves no customization skins to switch to or buy. My first move is to give the bridge two more children, `L1_Bridge_Wood` and `L1_Bridge_Stone`. I'm assuming the level data the helper loads defines those as customization options with a price; that needs checking, because `SkinOptions["L1_Bridge_Stone"]` has to resolve. The existing tests only index the first three skins, so appending the new ones at the end probably leaves them unaffected.

For the transition test I attach a `BuildingSkinGameObject` to the repairing skin with separate building and built state objects. I also give the building a single `BuildingTweenTransition` through `goTransitions`. After `ProgressBuilding("L1_Bridge", "L1_Bridge_Repairing")` the built state should be active and the scaffold inactive. The pop has to be observed over time rather than at a single moment. A few frames in, the scale should sit noticeably above one, so I check for more than 1.01 after 8 frames. After 30 more frames it should settle back to exactly 1, which I compare to three decimal places so tiny float error in the tween does not fail it.

The same test then pins the negative case. After `MakeCustomizeable` and `ChangeCustomizeSkin("L1_Bridge_Wood")`, the transition's scale should still read 1 a few frames later, and the wood skin should be active. This separates "progress pops" from "customization just swaps", which is the distinction I care about.

The purchase test touches saved progress, so I don't want it writing into whatever persistent path the host normally uses. I point `Host.PersistentPath` at a fresh temp directory, call `GetUserProgress` so a clean progress exists, and run the assertions. In a finally block I delete the directory, restore the old path and reset the host, so a failing assertion can't leak state into other tests. The fresh progress also matters for the achievement check. `SetCustomisedObjects` progress should be exactly 1 after the first purchase, and that only holds if nothing was bought before.

The coin edge case needs care. I don't want to rely on the starting coin balance being below the stone price. So if the player already has at least the price, I spend enough to leave exactly one coin short. Then I assert that a purchase fails, that `Purchased` stays false, and that `TryUpdateCustomization` refuses an unbought skin. Before `MakeCustomizeable`, buying must fail as well. After adding the price in coins, the purchase succeeds and deducts exactly the price. After that, putting the skin on works and the stone skin becomes active. The purchase method is named `BuyCustomiazation`; the spelling is odd, but that is the name callers use, so the test uses it as is.

Finally, `GetFreeCustomization` on the wood option should mark it purchased without any coin check. It should also set `CurrentSkin` to the wood skin, activate the wood child and deactivate stone. Together these pin the gating rules — customizable state, sufficient coins, bought before wearing — plus the visible effect of each path, and none of it requires changing production code.